The Select Project page's code-behind no longer matches the layout the ASP.NET Web Form designer in Visual Studio expects. Its control fields are declared several to a line with short type names. Its event wiring is written by hand inside OnInit. So the designer cannot reliably read or regenerate the page when someone edits the form, and this page looks different from the other designer-maintained pages in the tool. I want the page back in the standard designer-compatible form, alongside the other project and build pages, with its behaviour unchanged.

Today Select declares ddlProjects, btnOk and btnCancel compactly, with btnOk and btnCancel sharing one declaration. GetPageName and AutoCheckUser are one-liners. OnInit subscribes btnOk_Click, btnCancel_Click and Page_Load directly before calling base.OnInit. This works at runtime, but it is not the shape the Web Form designer produces or expects. I want the designer to keep working on this page. So I'll follow the designer's convention rather than invent a tidier helper of my own, since anything else risks the designer rewriting it. That convention is one fully qualified System.Web.UI.WebControls field per control, and OnInit calling a private InitializeComponent inside the "Web Form Designer generated code" region. InitializeComponent does the `this.`-qualified System.EventHandler subscriptions. I'm doing the same conversion on SetLocalFolder, DeploySetup and Deploy so the pages stay consistent.

The behaviour must not move. InitializeComponent still runs before base.OnInit, so the Load subscription exists before the Load event fires and Page_Load still runs. The same two click handlers stay attached. GetPageName still returns "Select Project" and AutoCheckUser still returns false. Page_Load keeps its early return on postback and still builds sp_scProjectGetUser directly with new SqlProcedure. The handler bodies stay as they are, only their EventArgs parameter is qualified as System.EventArgs.

The other pages also drop their private Procedure helpers and add the ProjectId parameters at each call site. That probably relies on a Procedure method on scPage, which needs a look, but Select does not use it. For testing I'd pin down five things. A fresh load fills ddlProjects. btnOk is enabled only when ddlProjects has items. Ok sets CurrentProject from the selected value, resets CurrentFolder to -1 and redirects to ../scMainFull.aspx. Cancel navigates back. A postback must not rebind the list.